In the table picker dialog, pressing OK does nothing useful. The tables or joins the user selected are never passed back to the window that opened the dialog. OK should hand the selection back to the caller, warn the user if nothing was picked, and then close the dialog.

The form already has machinery to gather what the user picked. get_selection_xg fills seltabs, seltabsnum and seljoins, and get_tablelist builds a table list. Nothing ties this to the OK button, so the caller never receives a result. The caller probably reads sql_newtab_return and the dbanewtab_ globals after the dialog closes, so I need to handle comok.Click and fill those in. I am choosing this over adding a return property on the form, because that would mean changing every caller.

The handler first calls get_selection_xg. If seltabsnum is 0 and seljoins is empty, it shows a message box and exits without closing. Otherwise it sets sql_newtab_return to 1. A selection that is only joins is allowed through. In that case the dbanewtab_ fields stay untouched, because seltabs(1) may not exist. When tables are selected, only the first one (seltabs is 1-based here) fills the schema, name, id and quoted-name fields, and the whole selection goes into dbanewtab_tablelist. A test should confirm three things: an empty selection keeps the form open, a joins-only selection returns 1 without touching the table fields, and a single table fills every dbanewtab_ value.